The test session cannot drive the game the way the start does. It can't run a typed command line, and whatever the commands print is discarded. Tests need to run start lines such as "call …", touches and pause, and read their printed output, for example callback lines, so start-driven jobs can be checked.

Today the test Session builds its Commands with TextWriter.Null in a field initializer. Everything Commands writes, such as "X.Y returned …" or callback descriptions, is thrown away. The only entry point is Call(target, args), which bypasses the line parsing that handles "call", "key" and the new "touch" and "pause" words. It does not bypass the "$" passing of the latest kept value. Tests of asynchronous jobs like sign-in have nothing to wait on except that printed output. I need both a way to run a whole line through the same path the start uses and a place where its output lands.

I'll expose a public StringWriter Output and pass it to Commands. Commands is constructed in the Session constructor, before Setup.Boot or Runtime.Reset, so it's ready for anything the boot triggers. Run(line) forwards to _commands.Run, and Call stays as it is, so current tests keep working. Tests should check that a "call" line's return value can be fed back with "$". They should also wait for a new "callback" line to appear in Output and check its text.